The form code under Dynamics.AX.Application.Forms that uses the HcmWorker table no longer builds reliably. Wherever HcmWorker is named without qualification, it can bind to a different type of the same name instead of the application table. Every form that declares, creates, finds or looks up workers should refer to the HcmWorker table without ambiguity, so the build succeeds and worker lookups keep working.

Inside namespace Dynamics.AX.Application.Forms, bare HcmWorker is used in declarations, in `new HcmWorker()`, in casts from GetMapTable, and in statics such as find, findByPersonnelNumber, __k_HcmWorkerId and __k_PersonnelNumber_ID. C# looks up a simple name in the enclosing namespace before it looks at outer ones. So if anything named HcmWorker is reachable from Forms, it probably shadows the table type. I still need to check which symbol causes the clash. I could rename that symbol or add a using alias per file. Writing global::Dynamics.AX.Application.HcmWorker at each use is more local and cannot be captured by later additions to the namespace, so I apply it in every form that touches the table. That covers the worker variable and its construction in the SDSEosRequest_1 init, plus the other forms. Other files probably need the same treatment, and I need to search for every remaining bare use.

In the form's own init wrapper, handler0 and handler1 receive xppPrePostArgs cast to object. I will drop the cast and pass the args directly, after confirming that the XppPrePostDelegate parameter type accepts it. A clean build of all the forms is the real test. Runtime checks should cover two things: worker lookups still filter by the right table id, and the null-cursor paths, where args carry no record, still produce an empty worker.